The player host cannot yet drive a full round of the game, so the flow tests stay skipped. Starting up builds a bare Game object that then swaps itself for the real first scene, which makes startup indirect and fragile. A "click" command with spaces in its name, such as "click map point", is cut at the first word. A button whose collider is turned off can still be "pressed", even though no real touch would reach it. The host should start the scene the way the build does and click only what a player could click, so the map-to-puzzle tests can run.

Today Host.Start loads the Assembly-CSharp assembly, looks up the Game type, makes an empty "Game" object and adds that component to it. Game.Awake then notices it is the bare copy, loads the "Game" prefab from Resources, instantiates it and destroys itself. So the host depends on the scene root's own code to finish starting, and the m_SceneRoot flag exists only for that. I am dropping that handoff from Game, so the host has to instantiate Resources/Game itself and name the instance after the prefab. Game.Awake then runs once, on the real root that has its inspector values. Reflection on the assembly is no longer needed here. If the prefab is missing, the host still logs and runs an empty scene. The message should name the resource so the failure is clear.

The "click" case in Execute passes only words[1] on. The tests click "map point", which has a space, so the command must be the rest of the line joined with single spaces. That means runs of spaces collapse, depending on how words is split, and that is acceptable for button commands. The case gets its own block so that the local variable it now declares is scoped to it.

Click picks the first active, enabled MonoBehaviour whose m_ClickCommand matches and whose UIButton, if it has one, is enabled. NGUI also ignores a button whose collider is disabled. Several objects could share a command, for example a map point that is hidden or turned off. So I also skip any matching object with a Collider that is disabled. An object with no collider still counts, which keeps test-built objects working. The comment should say it takes the first match. Tests should check that "click map point" enters the puzzle on level 1 with the right PuzzleLevel, and that the map and login flows start from the instantiated root. Game's new system prefabs and config loading are probably what make those paths work, and they need a look too.